The schematic compile test only checks that the I2C block (J1 with pull-ups R8/R9 on SDA, SCL and +3V3) lands on its designed nets. Other parts could be split off or merged onto the wrong net and the test would still pass. The test should require every designed pin to sit on exactly its designed net.

Right now the test reads the compiled schematic back and builds a `SchematicNetGraph` from it. It runs `SemanticConnectivityChecker.Check` against the expectation taken from the design. Then it asserts only that no mismatch message contains one of a few I2C names: "J1.", "R8.", "R9.", "SDA", "SCL" or "+3V3". Any mismatch on another part or net is ignored. That filter was probably narrow because the wider layout used to leave stray mismatches. Substring matching on messages is also fragile, since it depends on how the checker words them.

I want the full guarantee instead, so I'll assert `report.IsConsistent`. When it fails, the assertion message should join all the mismatch messages with "; " so the output shows every offending pin and net. The comment changes to match: every designed pin sits on its designed net, split from none and merged with none. The symbol-set assertion above stays as it is. The power flags are still excluded by the '#' prefix filter. Whether `FromDesign` expects anything of those flags still needs a look, because a flag-only mismatch would now fail the test.